After the language is changed, the menu reopens on Settings, but going Back from there should land on the Home screen, already shown in the new language. Today that path is probably broken or untested. Players expect Back to behave the same as before the switch.

The language test switches to French and checks that the Settings language button reads "Langue: Français". It also checks that a key missing from French falls back to English. Then it goes on to pick another language from the scroll list. Nothing checks what sits under Settings once the menu comes back after the switch. I suspect the reopen pushes Settings on its own, so Back from there has nowhere sensible to go. It may also reveal a Home screen that was never re-localised. I still need to look at the code that reopens the menu. Rather than special-casing Escape on Settings, I want the reopen to rebuild the normal stack: Home first, then Settings.

The test should press Escape and wait briefly. It should then assert that Home's quest selector label at Canvas/Home/QuestTeamSelecter/Text reads "Quêtes". That proves both that Home is underneath and that it is translated. After that, the test clicks Canvas/Home/Settings to return, so the rest of the language-picking steps still run from Settings as before.